When a drone is destroyed, its broken parts fly inward toward the drone's centre instead of bursting outward, so the explosion looks wrong. Also, the delayed call that turns off the destruction smoke errors out if the drone has no destruction particle system assigned. Parts should scatter away from the drone, and the smoke shutoff should not fail.

In the destruction branch, each part's rigidbody gets gravity, its collider is enabled, and it receives an impulse of strength 90 along transform.position minus rb.transform.position. That vector points from the part toward the root, so parts are pulled inward, and the comment does not say which way along that line they should go. I'll flip the operands so the impulse points from the root out to the part, and update the comment to say so. The torque call uses the same root-minus-part direction. It sets spin, not scatter direction, so I'll leave it alone. As the comment notes, the root's offset is zero, so it gets no push. That stays true.

StopSmoke runs through Invoke five seconds later and dereferences droneDestructionParticles unguarded, which the old comment itself flagged. Since bombLED is already null-checked nearby, a null guard in StopSmoke matches that style. This is better than guarding the Invoke call, because the field could also become null during the delay. A test should check that parts move outward from the root, and that a drone without particles is destroyed without errors.